The PanelFrm, GrdFrm and OutputFrm forms don't compile. Several partial class files declare the same menu items, controls and properties more than once, which the VB compiler rejects. Each member should be declared exactly once so the project builds again and the forms behave as before.

PanelFrm is split across several partial files. Members like Menu_Help_ThisProc, the GuideMe items, Menu_Help_LoadExample, Menu_Help_Videos_ThisProcVideo and RichTextBox_Notes are declared as public auto-properties in more than one of them. VB treats all parts as one class, so each repeat is an "already declared" error. GrdFrm has the same problem: Context_Formula_Undo is declared in two of its partial files. OutputFrm declares textControl1 twice. The _ButtonType enum probably duplicates a definition elsewhere too.

I'd rather delete the redundant hand-written property blocks wholesale than rename or merge them piecemeal. They add no behaviour. This file's "Menu Declarations" region ends up empty. Some entries here, such as RecentButton, FavoritesButton, CurrentButton, the Menu_Window_* items, Menu_Help_ProcWindow and Menu_Help_PurchaseInfo, have no visible twin. So I still need to confirm that each removed name keeps exactly one declaration elsewhere, probably in the designer file, with a type that matches its uses. DropDownButtonOrange matters most here. Anything assigned at runtime must still be reachable. The real test is a clean build, then opening each form and checking that the help, window and edit menus and the notes box work without null references.